The project loader in Belverel.DataSync reads each DataSourceMap/Map node into a DataSchemaItem by reflecting over its public properties. The local variables in that loop have unclear names. The property array is called propertyDictionary, but it is not a dictionary. The loop variable is __PropInfo, whose leading underscores break our naming conventions and make the switch hard to read. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: same defaults, same conversions and same handling of compare-mode values. The goal is to make the code easier to maintain.

The loader gets the public instance properties of DataSchemaItem once, then loops over each Map node under /Project/DataSourceMap. For every property it reads the attribute of the same name with GetAttributeValue and switches on the property type's full name to convert the string. A System.Type goes through DataTypeConverter.GetType. An Int32 defaults to "-1" when empty. A Boolean defaults to "true" only for TriggerUpdate and "false" for the rest. A Guid defaults to Guid.Empty. DataSchemaCompareMode uses a parsed compareModeTemp and skips the property with continue when parsing fails. Anything else is assigned as the raw string.

The problem is only naming. propertyDictionary holds a PropertyInfo array, not a dictionary, which misleads readers. __PropInfo looks like a generated or reserved identifier and clutters every line of the switch. I'll rename them to mapItemProperties and mapItemProperty, which tie them to the mapItem being filled. I thought about a broader cleanup, such as pulling the switch into a helper or caching the property array statically. That would widen the change past a rename and carry more risk in a loader that existing project files depend on, so I'm keeping it to a rename.

Since this is a rename, the edge cases are about keeping behaviour, not adding any. Every use of the old names has to change in the same scope, including the Name.Equals("TriggerUpdate") check that picks the Boolean default and each SetValue call in every branch. The names must not shadow anything in the enclosing method. That needs a quick check, because the method already has locals such as projectMap, duplicateKeyMode and ignoreCase, and probably others further up. The typo in the TriggerUpdate comment, and the comment's wording, can stay as they are. No other files should need changes, because both names are local.

Tests should confirm the loader still gives the same DataSchemaItem values. A Map node with no attributes should give -1 for Int32 properties, true for TriggerUpdate, false for other Booleans, and an empty Guid. An invalid compare-mode value should leave that property unset. Explicit attribute values should still round-trip. If such tests exist they should pass unchanged, and a successful compile is the main signal that nothing was missed.